The layout code that flows section content into pages and columns no longer matches the names that the converter context, page anchors, section layouts and comment bounds now expose. It still calls section iteration, page-break flags, page reservation and the layout-context lookup by their old names. Two of those old names say the opposite of what the calls do. This file should build against the current members and keep its behaviour exactly as it is: the same pages, the same column breaks, the same odd/even parity handling, the same line numbering and the same comment connectors.

Right now the section loop advances with context.MoveNextSection, reads context.IsFinalPart, walks context.CurrentSection.Blocks as IContentNode, and takes parity from cursor.CurrentPage.Number against StartsOnOdd and StartsOnEven. In the parity branch it calls context.RemoveBlankPage(false) when the next column index is not 0. Otherwise it calls context.InsertBlankPage(cursor.NextPage). The line-numbering setup reaches the DocumentLayoutContext through a.Host.Context, and the comment pass indexes pages by LeftBounds.PageIndex and RightBounds.PageIndex.

The host type has been reworked. PageCursor now calls Host.MoveNext, Host.CurrentSection, Host.SectionSource, Host.CreatePage(false) and Host.RevokePage(NextPage). Its comment says a revoked page "is handed back". So the call this file names RemoveBlankPage(false) is really the one that reserves and returns a new page. InsertBlankPage is really the one that gives a reserved page back. The old names here are both stale and inverted. That is why I map every call to the member that does the same work, not to the one whose name looks closest. The other mappings are CurrentSection.Content as a List<BlockItem>, BreaksPage for the final-part flag, OddPageBreak and EvenPageBreak for parity, PageIndex on the anchor state, Index on comment bounds, and SectionSource for the layout context.

I keep this to renames only. The loop structure, the pageNumber & 1 tests, the NextColumnIndex checks and the isFirstLinePending guard stay untouched. The comment above the parity block describes inserting a blank page, but the code there reserves a page in one branch and revokes one in the other. That mismatch deserves its own look. I won't fold a behaviour change into a naming fix.

The edge cases are about meaning, not spelling. Parity depends on the numbering base, so I need to confirm that PageIndex on the anchor state carries the same value the old Number did. If one is zero-based and the other one-based, every odd/even decision flips. The same goes for comment LeftBounds.Index and RightBounds.Index, which index straight into pages. The loop casts each BlockItem to ParagraphBox and probably to other block kinds further down. Each of those types has to derive from BlockItem, or the casts quietly return null and the content gets skipped. I also still need to check that BreaksPage really means what IsFinalPart meant, both at the loop start and after StartNewPage.

A test should lay out a few fixed documents and compare page count, page placement and column placement with the current output. One document needs a section that starts on an odd page after ending on an odd page, and the same for even pages. Another needs multi-column sections that end partway through the columns, line numbering that carries over between sections, and comments whose two bounds fall on different pages. The solid connector should land on the left page and the dashed one on the right page.